The user role management window (用户角色管理) lists the roles and, for the role picked, its users. It lets an administrator add users to a role or remove them, but there is no way to get from a user in that list to that user's rights. Today rights must be set somewhere else, away from the user being looked at. Administrators want to pick a user in this window and open that user's rights straight away, so that role membership and rights can be managed in one place.

FormUserRole now builds its controls by hand in the constructor: lstRoles, lstUsers, and the add and remove buttons. btnRemove sits at 425,295, and all of them go into Controls through one AddRange call. Each ListViewItem in lstUsers carries its User in Tag, which is how btnRemove_Click gets the UserID. Rights for a single user are already edited in FormRightList. The cleanest fix is a third button, "用户权限", placed at 235,295 on the same row and added to the same AddRange. Its handler takes the first selected user's Tag and opens FormRightList for that User as a modal dialog. I'd rather reuse the existing form than build a rights editor into this window. That keeps one place for rights editing, and a modal dialog matches how FormUserList is used for adding users. I'll also extend the class summary to say that rights are reached from here.

The main edge case is an empty selection. The handler should just return, in the same way the remove path ignores nothing selected. When several users are selected, only the first is used. That is acceptable because FormRightList takes a single User. I should check that FormRightList has a constructor taking a User. A test should confirm that clicking with no selection does nothing, and that with a user selected the dialog opens for exactly that user.